The daily check-in UI code is hard to read because of misspelled and meaningless names. In the reward tile class, the day parameter is called `sayNumer`, the "already signed in" helper is `SigInState`, the state argument to `RefreshInfo` is `_IsDaily`, and `CreatePrefab` uses locals that shadow Unity members. The panel has the same kind of names, including the public streak field `signInNumer` that tests read. Please rename these to clear, correctly spelled names so the check-in code is easier to follow. Runtime behaviour, prefab paths and displayed text must not change.

The tile's `Init(propId, sayNumer, number)` uses `sayNumer` only to build the "第…天" label on the `skyNumer` child. `RefreshInfo(int _IsDaily)` sends 0, 1 and 2 to `SigInState`, `ToSignInState` and `NotSignInState`, and any other value leaves the tile as it is. The click path calls `SigInState` and then plays the scale animation on the "claimed" text. `CreatePrefab(Transform transform)` declares a local named `gameObject` and a parameter named `transform`, which shadow the component-style names a reader expects. Nothing here is broken. The names just mislead: "Sig In" and "say Numer" read as typos, and "_IsDaily" sounds like a boolean when it is a three-way state.

I'll rename the parameter to `day`, the state argument to `state`, the helper to `SignedInState`, and the `CreatePrefab` parameter and local to `parent` and `prefab`. I am deliberately leaving the `skyNumer` lookup string alone, even though it is just as misspelled. It names a child object inside the prefab, and renaming it in code alone would make `Find` return null. I am not changing the 0/1/2 contract to an enum either. That would touch every caller for no behavioural gain. Since `Init`, `RefreshInfo` and `CreatePrefab` are public, changing parameter names breaks only callers that pass those arguments by name, so I still need to search for any such calls. `SignedInState` is private, so only its two call sites need updating.

The panel gets the same treatment: `signInNumber`, `text_signInDays`, and clearer names for the config-loading locals. Its "Bg/Text" path stays as it is. Because `signInNumber` is public, the test that asserts the streak has to switch to the new field name. Beyond that, the existing tests should pass unchanged: the "累计签到" label text and the check-in state mapping are exactly what they must keep pinning down.